The fabric yarn requirement calculation gives wrong figures in several places. Per-count weights in the final summary are stored as whole numbers, so 71.62 kg cannot appear as such. After one outer-repeat block closes, the rows that follow are still swept into the next outer repeat. The Ikat warp total for first components disagrees with the row weights. OVERALL calculations use a meter-based group weight meant only for INDIVIDUAL. Weft second and third colours show the first colour's count and colour names. Planners need correct, consistent yarn quantities and labels.

The summary table ColCntYarnWeight declares YarnWt, YarnWtPerMtr and NetYarnWt as Int32. Everything upstream works in doubles, so the values that reach it, such as the 71.62 from the dyeing-waste example, get forced to whole numbers. YarnWtPerMtr is the worst case, because a per-metre weight like 0.02955 cannot survive as an integer. I'll make those three columns Double. The comment that excuses the whole-number values then goes too.

The outer-repeat handling in both the warp and weft loops sets is_outerrepweft to true when a row opens an outer block. It never clears the flag. When a row with OuterRepeat > 0 writes its copies, the code recreates OuterRepTempTable but leaves the flag set. The check that decides whether a row stands alone or starts a block requires is_outerrepweft == false, so every later plain row lands in the outer buffer. That happens even when no further outer block is intended, and those rows get repeated by whatever outer repeat comes next. The existing comments describe this as the behaviour. The fix is to reset the flag at the same point where the buffer is recreated, in both the warp and weft branches. I'll rewrite the comments to say that the consuming row clears the flag. Not clearing the flag could look deliberate, but no one wants rows outside an outer block to be multiplied.

For Ikat type 2 warp, the first component adds to IkatWarpCal with an Ends/Kg/FirstSingleCount × Na/100 formula. The row it writes to Tbl1 uses Ends × CmToInchConst / Lm / KgToLbConst / FirstSingleCount. The comment already admits the two disagree, so the Ikat total does not match the sum of its rows. I'll make the IkatWarpCal term use the same length-conversion expression, multiplied by the same OrderQty plus wastage factor. I'll leave the second and third component terms alone. They need a separate look to see whether they have the same mismatch.

The grouping loops for warp (Tbl2) and weft (Tbl4_1) always rebuild the group weight as a meter count times the summed per-unit weight. Warp uses SizingMeter and weft uses WarpingMeter. That rebuild suits INDIVIDUAL calculation. Under OVERALL the stored YarnWt values are already the quantities, so the group weight should just be their running sum, TotalYarnWt1. I'll make the choice depend on YarnCalculationType equalling "INDIVIDUAL", using the same string the method probably compares against elsewhere. I still need to confirm that variable is in scope in both loops and what casing its values use. In either mode TotalYarnWt1 is then overwritten with TotalYarnWt, so YarnWt and NetYarnWt stay equal at this stage.

The weft branch that adds the second and third colours to Tbl3_1 passes FirstCountName and FirstColorName, while the ids and single count come from the correct component. The grouping later keys on ids, so totals are probably right, but the reports show the wrong names. I'll switch those to SecondCountName/SecondColorName and ThirdCountName/ThirdColorName.

Tests should cover several things. A fractional final weight must come through unrounded, for example the 45.16 + 23.05 plus 5% dyeing case giving 71.62. A construction with one outer block followed by plain rows and then a second outer repeat must repeat only the second block's own rows, for warp and weft alike. For Ikat type 2 the IkatWarpCal total must equal the sum of the first-component YarnWt rows. OVERALL mode must give a group weight equal to the sum of the row YarnWt values, and INDIVIDUAL must keep the meter-based figure. Weft multi-colour rows must carry their own count and colour names.